The shop builds two separate "Effect" prefabs and two separate gacha-coin prefabs. Coins flash with one effect; goods and memories flash with another that has a different sprite setup and sorting order. Gacha coins dropped by memories are a second copy of the shop's gacha coin, differing in sorting order. Anything that arrives (coins, goods, memories) should use one shared flash. Memories should drop exactly the shop's gacha coin. Then the two cannot drift apart and there is one place to adjust each.

Today `Coins()` in the shop floor part of `Scene1` builds a local `effect` prefab: a SpriteRenderer at sortingOrder 500 plus `Effect`, with no sprite assigned. It wires that into the money and gacha coins. The collection part builds its own `effectPrefab` through `SprPrefab` with the "effect" art at 100×100 and order 60, and hands that to `Goods` and `Omoide`. It also builds a fresh "gatya_coin" prefab at order 60 for `omoide.createGatyaCoinObj`, instead of reusing the shop's `gatyaCoin`, which sits at order 0. So there are two parallel definitions of the same things, and they already disagree.

I'll promote the shop's `effect` to a field next to `coin` and `gatyaCoin`, and drop `effectPrefab`. Goods and memories then reference `effect`, and `createGatyaCoinObj` points at `gatyaCoin`. `SprPrefab` is useful beyond the collection code, so I'll move it into the shared `Make` helpers, where it sits beside `Spr` on a common `Show` routine. The coin prefabs in `Coins()` can then use it instead of hand-adding a SpriteRenderer. Passing order 0 keeps their sorting as before. The other hand-built sprite prefabs, such as the VIP, trophy and TV windows, collapse the same way.

This depends on build order. `Coins()` must run before `BuildCollection()` fills goods and omoide, or they will capture nulls. I still need to check the call sequence. Memory-dropped gacha coins will now sort at 0 rather than 60, and goods and memories flash at 500 with no sprite. That is intended, but it is worth a visual check.

A test should pin several things. The `effectObj` of `Goods`, `Omoide` and both coins should be the same object. `omoide.createGatyaCoinObj` should be `gatyaCoin`. The coin prefabs should keep their 40×40 art at order 0.